The StarfixExchange export has several faults. The remembered runline index can be -1 or point past the list. A failure while writing the pipe data is silently ignored and the export carries on. Event KPs come from the global KP provider and not from the runline picked in the form. Track data numbers follow the machine's culture, so a decimal comma breaks the comma-separated output. The cross-profile capture rectangle is offset along grid Y and not along the pipe. The export should use the chosen runline, write locale-independent numbers, capture the right points, and stop with a visible error when the pipe step fails.

Starting with runline selection: rlResult comes from rlList.IndexOf on the current KP provider's model name and can then be overridden by Recent.getInt("StarfixExchangeRunline", ...). Only the upper bound is clamped, so a -1 from IndexOf passes through and later indexes rl with a negative value. I'll treat anything below zero like anything at or past rl.Count and fall back to 0. Recomputing IndexOf is unnecessary. A single range check covers both a missing name and a list that has shrunk since the index was stored.

The pipe section wraps its content writing in a try with an empty catch (Exception). When that fails, the export continues as if the pipe data had been written, and the user gets incomplete output with no sign of trouble. I'll capture the exception, show its message through EMessageBox with an error icon, and return so nothing further is written. I'm choosing to abort over logging and carrying on because the file would be missing the pipe data. The list[0] branch and the rest of the method would otherwise run on a half-built result. I still need to look at whether anything opened earlier in the method needs closing before that return. I'll check that rather than assume.

For events, the KP used to filter against [startKP, endKP] comes from dataModel.GetKpProvider().PositionToKp. The bounds, however, are meant relative to the runline chosen in the form, and the track-data loop already uses nMRunline.PositionToKp. I'll switch the event path to nMRunline as well so both parts agree. The inclusive bounds stay as they are. I should check that nMRunline is already assigned at that point in the method, which it probably is, since it is the selected runline used elsewhere.

The trackdata string is built by implicit double-to-string concatenation, which uses the current culture. On a machine with a decimal comma, each value splits into extra fields in the comma-delimited line. I'll format num, point.x, point.y and -point.z with CultureInfo.InvariantCulture. Negation needs parentheses so the invariant ToString applies to the negated value. Rounding stays as it is, and the comment now reflects only that.

The cross-profile rectangle in DeltasFromRawPointsForCrossProfile spans ±noOfPoints/2 along NonOneNormalizedNormal, but the ±6 cm widening is added to y only. That is correct only when the pipe runs along grid Y. For any other heading the rectangle shears and picks the wrong raw points. The widening should be along the pipe, which is perpendicular to the normal. Since the normal isn't unit length, I'll normalise it and rotate by 90° to get (-ny, nx)·6, then offset each end by ± that vector. Corner order stays 1, 2, 3, 4 so the polygon still winds without crossing. A zero-length normal would divide by zero. Upstream that probably can't happen for a valid record, but I should confirm. The existing integer division in -noOfPoints / 2 for the far side is separate from this heading fault, so I'll leave it.

Tests should cover these cases. A stored index of -1 and an index past the end both select runline 0. A forced failure in the pipe write shows the error and produces no further output. Event KPs match the selected runline when it differs from the global provider. Trackdata under a comma-decimal culture has exactly four fields per line. For a pipe heading along grid X, the capture polygon extends 6 cm each way along X at both ends.